The text rendering of the screen leaves out things a player or test needs in order to understand the UI. UI elements report a position but not their size. Animators report speed and state but not which flags are switched on, such as a lock or an unlocked look. Without this, the printed screen can't show why a level button looks locked or how large an element is. Both should appear in the description.

Right now Describe prints each object's name, whether it is active, and its transform position, then one line per component. For an Animator, that line gives only `anim.speed` and, when there is one, the current state from `GetCurrentAnimatorStateInfo(0)`. Many UI animators are driven by bool parameters, and those are invisible in the output, so a locked level button and an unlocked one can render the same. RectTransforms also carry a `sizeDelta` that never gets printed, which makes layout impossible to judge from text.

I'll keep both additions inside the existing lines rather than adding new lines per object. The size is appended only when `go.transform` is a RectTransform, so plain transforms print as they do today. For the animator, I append only the bools that are true, each as ", name", taken from `anim.bools`. Listing false ones would be noise. I'm assuming dictionary order is stable enough for reading, though that probably needs a check. A test should render a scene with a locked button and assert that its true bools and its size appear, and that no size is printed for non-rect objects.